With the GarmeRen AI cargo customization enabled, the order code and the AI server's cargo type and prediction id never reach the saved weighing record. They should be stored with the ticket so the AI result stays with each weighing.

Today the weighing routine calls customizer?.AfterWeighing((double)weight) late. It runs after GetFieldValues has built the dictionary, after the record is saved and after payment.BeginPayment has been started. The GarmeRen customizer puts the order code and the AI cargo type and prediction id into the fields from AfterWeighing. By then the field values have already been read and persisted, so those values are lost. The fix is to move the call up to just after the early return false checks and before GetFieldValues reads the fields. That way whatever the customizer writes is picked up and saved along with the weight. Other customizers' AfterWeighing hooks will now run before saving too. Any that expect the serial number or a saved record probably need checking.

The entity needs GarmeRenTaskId, GarmeRenPlateNumber and GarmeRenPredictionId properties so the values have somewhere to go. The test should stub the AI server response and set OrderCode. It should then weigh and load the record by LastSerialNumber, and assert that all three values were saved.